Calendar notes get corrupted and lost. A stored note is shown after a leading line break, and when its box is left, the whole box text, break included, is written back. Every visit can stack another break onto the note. On closing, any box holding three characters or fewer has its row deleted, so a real short note such as "Gym" disappears. What I want is this: a note that is only viewed and then left is stored exactly as it was, short notes survive closing, and only blank boxes are cleared.

Right now FillFields sets each box's text to vbCrLf plus the stored Comments. UpdateCalendar copies rtb.Text straight into the Comments column, whether it edits a loaded row or adds a new one. So the display-only break ends up in the stored note, and the next load puts yet another break in front of it. Calendar_Close deletes the row of any box whose Text.Length is at most 3. The comment says that rule is there to catch the lone leading break, but it also drops three-letter notes.

I'll remove the leading line breaks at save time with TrimStart(vbCr, vbLf) in both branches of UpdateCalendar. The alternative is to stop adding the break in FillFields, but that changes how every note looks. Trimming on save keeps the display as it is and only affects what goes to the database. For the close check, I'll delete a row only when Text.Trim() is empty, meaning it holds nothing but whitespace or breaks. Hidden boxes are empty, so they still pass their Tags as before. The comments in FillFields, UpdateCalendar and Calendar_Close need to say this.

For the tests, the Stored helper should stop trimming, so that a stray break shows up as a failure instead of being hidden. The tests should check three things. First, a note shown and then left is stored unchanged. Second, "Gym" is still there after closing. Third, clearing a note's words, which leaves the leading vbCrLf in its box, still deletes the row on close. The existing deletion test should set the box to vbCrLf rather than "", because that is what a user actually leaves behind.